The test host's generated scene has no networking, so nothing in the harness can start a server or host, connect clients, or check what the framework does around those events. I want the scene to include a working network manager and a plain object that the server should turn into a networked object and spawn once the game runs. The host should also log the framework's server-started, client-connected, client-disconnected and server-stopped notifications. Without this, the framework's networking helpers can't be tested the way the rest of the framework already is.

Right now the scene builder creates the state, surface and item fixtures, such as the Pistol and Rifle items under an Items root, and adds nothing network related. The host component's Awake only registers the ChatMessage signal, and OnDestroy only removes it. To exercise the framework's network support, I need three things in the scene: a NetworkManager, a transport, and a target object. I'll add a NetworkManager object and give it a UnityTransport component. That transport has to be assigned to NetworkConfig.NetworkTransport, because the manager won't start without one. Then I'll add a "Crate" at (0, 0, 5) with NetworkizeOnAwake and m_AssignToFirstClient set to true. The Crate gets no NetworkObject from the builder, since turning a plain object into a networked one is what the component itself should do.

For the callbacks, I'll subscribe to the four NetworkCallbacks events in Awake and unsubscribe in OnDestroy, the same way as the chat signal. That way a torn-down scene leaves no stale handlers behind on a static class. Each handler logs a line starting with "NetworkCallbacks: ", so a test can filter the log on that prefix. OnClientConnected receives the client id and includes it in its message. The disconnect event takes no argument, so its message just says a client disconnected.

A test should start a host, connect a client, disconnect it, and shut down. It should then expect, in order: server started, client 0 connected (the host's own client), client 1 connected, a client disconnected, and server stopped. A second test should check that the Crate is not spawned before StartServer and is spawned after it. It should also check that a clone made while a client is connected gets spawned owned by client 1. Since the callbacks class probably keeps static initialization state, the test setup needs to reset it between runs. Starting the manager probably creates hidden root objects, so the hierarchy dump should skip roots flagged HideInHierarchy.